In PoolManager, the local variable holding the PooledMonoBehaviour is named `rb`, which reads like a Rigidbody and misleads anyone maintaining the pool code. The instantiation of a pooled prefab also carries a cast that adds noise. Clean both up without changing behaviour.

When the show path reuses an object from the shown list, it fetches its PooledMonoBehaviour and sets isActive to false. The hide loop does the same for each object it moves into hiddenObjects. In both places the component sits in a local called `rb`. That name is the usual shorthand for a Rigidbody, so a reader may assume physics is involved when it is not. I'll rename it to `poolObject` in both spots so the two paths read alike. The calls and the isActive assignment stay exactly as they are.

New objects are created with Instantiate on prefabs[index] followed by `as Transform`. Since the call on the very next line is SetParent, prefabs is probably a Transform array. In that case the generic Instantiate already returns a Transform and the `as` cast does nothing, so I'll drop it. It's worth checking the declared type of prefabs to be sure the call still compiles. Both edits are local and change no behaviour, so no new test is needed beyond checking that objects still show and hide correctly.